The swipe detection code carries noise that hides its intent: explicit casts on the mouse position that the compiler already handles, and a throwaway local in the direction check. The cleanup should tidy this so the input handling reads plainly, with swipe behaviour unchanged.

The mouse branch converts Input.mousePosition, a Vector3, to Vector2 with an explicit cast before storing it in firstPressPos and secondPressPos and before passing it to Swiping. Those targets are probably Vector2, and Unity's implicit Vector3-to-Vector2 conversion drops z exactly as the cast does, so the casts add nothing. I still need to confirm the field and parameter types. If one were a Vector3, dropping the cast would keep z, though mousePosition's z is normally zero anyway. In IsDirection, the local `angle` only copies fourDirAngle, so comparing the dot product straight against the field reads more clearly.

The comparison stays a strict `>`, and the timing and swipeEnded handling are untouched, so behaviour should not move. I am doing the same kind of tidy-up in neighbouring scripts. A test should check that a drag still reports the same direction and triggers at the same threshold as before.